The print tests that capture output from the PDF printer leave every generated PDF behind in the output folder. Repeated runs keep piling up files there. Once a PDF's text has been extracted for an assertion, it should be cleaned up so the folder doesn't grow without bound.

The helper polls the output directory, takes the first PDF that wasn't in the `antes` snapshot, and waits until `lpstat -o PDF` shows an empty queue. It then pipes the file through `pdftotext -layout` and returns the normalized non-empty lines. Nothing removes the file afterwards, so each run of the test leaves a new PDF in the output folder.

I want to delete the file right after `pdftotext` has produced its output and before splitting. The text is already held in memory, so nothing downstream needs the file. The order matters: the deletion has to come after the extraction and not in some later cleanup step, and it must happen only on the success path. On a timeout no file is deleted, even if a new PDF appeared while the queue was still not empty. Deleting inside the polling branch keeps the `antes` diff logic unchanged. A test should check that the returned lines stay the same and that no new PDF remains in the output folder after the call.